Deleting a receipt that has a linked POS terminal transaction should not fail or remove that transaction. The terminal transaction record should stay, simply no longer pointing at any receipt, so the history of charges and reversals made on the terminal is kept for reconciliation.

The model in PaymentDatabaseContext sets up Receipt and PosTransaction as one-to-one, with the foreign key ReceiptId on PosTransaction. No delete behaviour is given, so EF falls back to its convention. If ReceiptId is optional, that convention is probably ClientSetNull. It only clears the key on PosTransaction rows the context is tracking, and the database constraint does not null anything. Deleting a receipt whose transaction is not loaded can then hit a foreign-key error. I want the database itself to null the key, so I am adding OnDelete(DeleteBehavior.SetNull) to that relationship.

Cascade would also make deletes succeed, but it would throw away the terminal's own record of a charge or a force cancel, and that record is what we keep. Loading and detaching transactions by hand before every delete is easy to forget.

SetNull only works if ReceiptId is nullable, so I still need to confirm that. The change also needs a migration that rebuilds the constraint with ON DELETE SET NULL. A test should delete a receipt without loading its PosTransaction, then check that the transaction still exists and its ReceiptId is null.